Several places in the report editor test the edit mode by casting `runtimeConfig.editMode` to an integer and comparing it with 2. The reader has to know what mode 2 stands for. These checks should compare against the named edit mode instead, so the intent is readable and survives any renumbering of the enum, with no change in behaviour.

In this file the edit mode is checked twice with the same magic test, `(int)runtimeConfig.editMode < 2`. One check passes the result as the flag to `Print.Print.AdjustPage`. The other decides in the dirty-tracking path whether a control beyond "Gesamt" and "Vorschau" gets managed. A comment already notes that both use the same test. The value 2 corresponds to the `Entwickler` member of `EditMode`, so I compare against `EditMode.Entwickler` directly. That means importing the `TextControl.TPREdit.Config` namespace where the enum lives.

I keep the strict less-than so the boundary stays exactly where it is: modes below Entwickler qualify, and Entwickler and above do not. Enum comparison in C# uses the underlying values, so this is equivalent as long as Entwickler really is 2, and that needs a check against the enum definition. The wider cleanup replaces raw flag bits with named `DataModel` constants elsewhere in the code. A test should confirm that the `AdjustPage` flag and the dirty-handling branch still differ between a mode below Entwickler and Entwickler itself.